Workspace sync has a photo setting, but turning it on for Google Workspace does not yet bring the user photos from the directory onto the matching extensions. With photo sync enabled, each user who has a directory photo should end up with that image stored as the extension's contact image, byte for byte, under a stable name tied to the photo's tag. Users without a photo should keep no image. A newly created extension has no image yet, and this must not stop the photo step from finishing. Admins expect avatars to match their directory.

The Workspace sync already creates and updates extensions, departments and group membership from the directory. Photo handling is a separate step. In SyncUserPhoto, the old file is removed by building a path from pathToProfileImages and the extension's current photoName. For an extension that has never had an image, photoName is null, and Path.Combine throws on a null argument. So any newly created extension breaks the photo step before a new image can be written. I'll guard that call by falling back to an empty string. The combined path is then the images folder itself, File.Exists returns false for it, and nothing is deleted. This is simpler than adding a separate null branch, and the Delete inside the check is still only reached when the file really exists.

On the Workspace side, I need to fetch each user's record to see whether it has a thumbnailPhotoUrl. For users that do, I fetch the thumbnail resource. Its photoData is web-safe Base64: '-' and '_' take the place of '+' and '/', and '*' is the padding character. A plain Convert.FromBase64String would reject that, so the data has to be mapped back to standard Base64 first. The file name should come from the photo's etag and mimeType. That way an unchanged photo keeps the same name and can be recognised across runs. The tag arrives quoted and with a dash, so it probably has to be reduced to safe characters, which gives something like "ph01.png" for "\"ph-01\"".

A user record without thumbnailPhotoUrl should lead to no thumbnail request at all, and to no contact image. The photo step also needs the sync's existing final status check to show no error message.

The test should turn on IsSyncPhoto alongside the department and personal-contact options. It should route the user lookups and a thumbnail response carrying both the etag header and the JSON body. It should encode the photo bytes the way the directory does, with '*' padding, and use bytes that produce '+' or '/' in standard Base64. Then it should assert three things: Ann's ContactImage is "ph01.png", the file under GetUserImagesPath holds exactly the original bytes, and Bob's ContactImage stays empty.